When the stirrup determination resolves the seller's anonymous counterpart stock, it ends up with the same stock as the seller's own. The anonymous side should come from its own booking stock, so amounts land on the correct counterpart account.

Right now both `sellerStock` and `sellerAnonimousStock` come from `servicePoint.FindAccountStockWithSamePrimaryProperty(bas.GetParent())`. The anonymous lookup never reads `anonimousBas`, so the two variables always hold the same stock. The comment above them even calls this intended, but it defeats having two counterparts. Any later step that treats them as distinct, such as posting to the anonymous side, probably hits the seller's stock instead. The `reciprocalToAnonimousStock` guard can never fail on its own either, because it repeats the first check.

The fix is to resolve the anonymous stock from `anonimousBas.GetParent()` and to reword the comment to say the lookups are separate. I'm keeping the lookup method and both `Contract.Requires` guards. Now the anonymous guard can throw `StockNotFoundException` by itself when that parent has no matching stock. A test should give the two booking stocks different parents and assert that the two resolved stocks differ. It should also check that a missing anonymous parent stock raises the exception with "reciprocalToAnonimousStock".